In the aura controller, the local that holds each aura's value is named `tmp` in both the initial scan and `forceUpdate`. The name gives no clue what it holds, so the active/inactive checks are harder to read. Rename it for clarity, with no change in behaviour.

The controller builds `auraList` by scanning aura ids 200 to 249. For each id it asks `PlayerController.get().getAura` for a value and adds the id when that value is above zero. `forceUpdate` walks the list, reads each value again, and removes the entry when the value is zero or less. Both places keep the result in a local called `tmp`. A reader has to trace back to the call to learn that the threshold test is on an aura's value. The nearby comment even spells out the rule "active when its value is above zero", which shows how little the variable name says on its own.

I'll rename the local to `auraValue` in both methods. It stays scoped to the loop body, so nothing else in the file refers to it and no other files are affected. The comparisons stay exactly the same: `>0` to add, `<=0` to remove. The index step-back after `RemoveAt` is also unchanged. This is a pure rename, so no new test is needed. Any existing behaviour tests should pass untouched.